The frame-to-normalized-time conversion in GameObjectController is wrong. It treats the clip length as a frame count, but the clip length is in seconds, so any seek to a given frame lands at the wrong point. The parameterless getTotalFrame also reports the wrong total. Frame positions should map correctly onto clip time.

Right now getTotalFrame(int frame) returns frame divided by currentAnimator's current clip length. That only works if the length is in frames. The doc comment even says so. But clip.length is in seconds, so for a clip of about 7.967 s, frame 120 gives a value far above 1 instead of roughly 0.5. The fix is to multiply the clip length by currentModelFrameRate to get frames, then divide. I'll update the comment so it describes seconds times fps.

The overload without parameters returns currentModelAnimationLength cast to int. That is probably also a seconds value. It should return currentModelTotalFrame, which matches the "Frame : 120/239" debug text. If the frame rate is ever zero, the division goes infinite. That is worth a look, but it is outside this fix.

A test should check that after opening the preset and clicking Secondary, getTotalFrame(120) is about 120/239, to three decimals.